Nothing in the bag tests checks swapping the worn pet for another or taking a pet off from the pet tab. We want a test that plays a recorded session. In it the Wolf Pup goes on in place of the worn Fox Kit and becomes the follower. It is then taken off, after which no pet follows and both pets stand in the bag. Without this, a break in pet equipping would go unnoticed.

The test class already drives recorded sessions through mTown.PlayFile and checks the bag slots, and there are pet-tab tests for skill lines. None covers a swap, where one server reply both wears the new pet and takes the old one off in a single record, or a later take-off. A plain end-state assertion is not enough, because the interesting moment is in the middle of the session. So I use the per-step callback PlayFile takes. While GetEquipedPetItem is the Wolf Pup, I record m_petId and whether m_follower exists. Otherwise I keep the earlier value, so the last observation survives the take-off.

After playback I assert that steps.Failure is null and that the captured text is "2 follows". That pins both the pet id and the live follower. At the end the Fox Kit is back in slot 7700109, no pet is equipped, m_follower is null, and m_petId is 0. I find the Wolf Pup's slot by its ser_id in mBagItemList rather than a hardcoded id. The recording file bag-pet-off.steps is probably still needed.